Two skill behaviours have no regression tests. The warrior's 剑刃风暴 ultimate should, from a single cast, strike the practice dummy repeatedly over the storm's duration rather than once. The assassin's 淬毒 should not slow her down while its buff is active. If either breaks, the storm quietly loses most of its damage or the assassin moves more slowly than her class normally does, and players would notice long before anyone else. I want tests that run real practice-ground fights and fail if either behaviour regresses, or if the game logs an error while they run.

Both tests run through the existing 职业开局 harness, the same way as the 淬毒 poison test next to them. It starts a party of a given class, lets me change each hero's save before the fight, runs scripted steps such as "控件.Click_地图", "地图.点击演习场" and "wait", and returns the screen text. I check that text against the usual pattern: no "  ! " error lines except the known kernel32 DllNotFoundException.

For 剑刃风暴 I give one warrior the skill at level 1 as 终结技 and set 冷却缩减 to 0, so the cooldown stays at its base length. My test comment records my understanding that this is 20 s, and that the storm hits every 0.3 s over 5 s. Then I wait 15 s on the practice ground. This window matters. It has to be long enough for the storm to fire and finish, but shorter than one cooldown, so any hits come from a single cast. I pin that with CDkey < CDtime on 终结技, meaning the skill is still cooling down. The real claim is that 伤害统计工具.获取运行时角色技能命中 for "剑刃风暴" is above 1. I use "more than one" rather than an exact count, because exact counts depend on tick timing and on where the dummy stands.

For 淬毒, a fixed expected speed would tie the test to the assassin's base numbers. Instead I start two assassins: the first with 淬毒 at level 1, the second with no 战技, as a control. A per-frame callback finds both in 玩家层. When the first has the "淬毒_子弹" buff, it records both heroes' true_移动速度. The callback returns early if 层级.Instance is null, since it may run before the level exists. Twenty half-second waits give the buff time to appear. Since both heroes share a class and differ only in the skill, comparing their float speeds with plain equality should be fine.

The NotEmpty assertion matters. Without it, a run where the buff never appears would record nothing, and Assert.All over an empty list would pass without testing anything. Only the test file changes, and I expect both tests to pass against the current game code.